The graphics-state properties that the content-stream parser reads and writes have names that say nothing about what they hold. The property with the current clipping path is called EditBookmark, and the one with the name from the gs operator is called SaveDevice. Anyone reading the code that builds images, shadings, text, form XObjects and paths has to trace the backing fields to learn what is copied into each object's graphics state. Please give these members names that match their contents and update every place in the parser that uses them. Parsing behaviour must not change.

Right now the parser copies two of these values, along with the fill and stroke alpha, from the current graphics state into each visual object it emits. The first is EditBookmark, which is read into ClippingPath. The second is SaveDevice, which is read into OrderDrive. The gs handler writes the resource name operand into SaveDevice before it looks up the ExtGState dictionary, so that name is kept even when no dictionary is found. The clip handler builds a path object, adds it, and then assigns it to EditBookmark on the active state. The comment there says a state pushed by q is a copy, so Q restores the earlier clip. In the graphics state class, EditBookmark is backed by _activeClipMask and SaveDevice by _softClipName. Those names are meaningful. The public names are not.

So the problem is purely one of naming. The property names look unrelated to what the code does, and that makes the parsing code much harder to check. The clip handling is a good example: reading "activeValues.EditBookmark = path" tells you nothing. I want the property names to follow the backing fields, so EditBookmark becomes ActiveClipMask and SaveDevice becomes SoftClipName. I could pick new descriptive names instead, but reusing the field names keeps the property and its storage visibly linked and avoids a second vocabulary. The copy constructor in the graphics state reads source.SaveDevice for one field but source._activeClipMask directly for the other. It should switch to SoftClipName, so the renamed property is used consistently there.

The same class also has methods whose names don't match their doc comments. Both TestProcess overloads write stroke or fill style where it differs from the current state, so WriteStyle fits. ClearEditor returns the font name without the subset prefix, so GetBaseFontName fits. Those renames touch the graphics drawing calls and the text-info construction in other files, so I do them together. Otherwise the build breaks halfway through.

In this parser file the change is mechanical but spread out. There is the gs handler, the form XObject path (both the early-return branch and the branch that also sets corners and size), the image path, the shading path, text showing, and each path painting and clipping routine. In every one of them the ClippingPath and OrderDrive assignments take the renamed sources. I leave PdfVisualObjectGraphicsState.OrderDrive alone. It belongs to the visual object's own state class, and renaming it would touch its consumers, which still need a look before anyone changes them. Since these are all internal members, a compile pass should catch any reference I miss. I should also search for reflection or string-based access to the old names, just in case.

There are a few edge cases to keep intact. ActiveClipMask must stay null until the first clip operator runs. The gs name must still be recorded when the dictionary lookup fails. The clip path must still be read into the new object's ClippingPath before the state is updated. That means a clip path's own ClippingPath is the previous clip, not itself. Switching the copy constructor from the field to the property for the clip mask would be harmless, but I keep the field access as it is to avoid needless churn.

For tests, I want the behaviour pinned so the rename is provably neutral. Parse a content stream with a gs operator naming a missing resource, then a clip, then q, another clip, Q, and a fill. Then assert the following. Each object's OrderDrive carries the gs name. The second clip object's ClippingPath is the first clip. The fill after Q sees the first clip again. A WriteStyle call with a null pen or brush writes nothing.